The volume control step field on the audio settings page shows the wrong text. Instead of the step as a number, it shows a format string built from the resource key "General.VolumeControlStepFmt". When the page reads that text back as a whole number, it fails. The field should show the step percent alone, so it reads back correctly.

At present, _tbVolumeCtrlStep.Text is filled with string.Format("General.VolumeControlStepFmt", percent). The first argument is a resource key, not a format string. The key has no placeholder, so the field ends up holding the literal key text, and the percent never appears. The stored value is a fraction: GetAudioLimiterThreshold() is multiplied by 100, 0.5f is added, and the sum is cast to int. The existing comment's example is 0.05, which gives 5.5 and truncates to 5.

The text is read back as a whole number, so the simplest correct form is the rounded int's own ToString(). I won't look up the resource and format through it, because any label text around the number would break the read-back in the same way. I'll update the comment to say why the field holds the number alone. A test should check that a threshold of 0.05 shows "5", and that the displayed text parses back to the same integer. The code that reads it back is probably worth a look to confirm it expects a plain integer.